Three small problems. After the settings check succeeds, the confirmation popup shows the wrong message (the restart text instead of the settings-update text). The plugin leaves its global exception handlers attached after it shuts down. And when the terminal log says "Initialized as v5 plugin" in lowercase, the SDK version is never detected.

In the settings action, a successful SettingsHelper.CheckAndOverrideSettings call is followed by ShowOkPopup with Resource.Restart. The user gets a restart message when the settings were just updated. The correct text is Resource.UpdateSettings, and I need to check that this entry exists in the resources. On shutdown, the plugin starts the updater if needed and disposes _subscriptions. It never detaches CurrentDomain_UnhandledException from AppDomain.CurrentDomain.UnhandledException or TaskScheduler_UnobservedTaskException from TaskScheduler.UnobservedTaskException. Those are static events, so the handlers keep the old instance alive after disposal. After a reload they probably fire twice. Unsubscribing with the same method references next to the subscription cleanup fixes this.

In IikoHelper, the regex "Initialized as (V\d?\w+) plugin" matches case-sensitively, so the v5 line in the log never matches and _currentSdkVersion stays empty. I prefer RegexOptions.IgnoreCase over a [Vv] character class because it also covers other casing changes in the line. The captured version keeps its original case. A test should start the terminal with "v5" logged and assert that CurrentSdkVersion equals "v5". StartTerminal needs an apiVersion parameter that defaults to "V8" so the existing tests still log the same line.